The rule administration test never exercises the drop-downs an administrator picks from. Nothing pins down that the rule types list carries each type's name with its number as the value, or that the organisation list marks the rule's own organisation as selected.

Today the test saves a rule with AddRule, finds it again with SearchRules("MONO") and then checks and edits its departments and actions. It never calls GetRuleTypes or GetAllOrganizationList, the two lists behind the administration's drop-downs. GetRuleTypes probably reads DocumentRuleTypes rows, and the test database has none unless they are inserted. So I first call the shared AddRuleTypes helper, which inserts a row for each RuleTypes value plus the PAF check's. Then I assert that SetPrintToColour appears by name with its integer as the value.

For organisations I pass saved.Id. That way the list is built for that specific rule, and the entry whose value is user.OrganizationId must come back Selected. The organisation query now projects Id.ToString() and a concatenated label inside the query rather than in memory, so this assertion also checks that the projection still yields the right string values. The checks go right after the save and before the edits, so they see the rule as first stored.